Two test classes each keep their own private copies of the same two helpers: one reads the text of every cell in a grid column, the other reads a named param's value from a sent XML command. The copies have already drifted. One takes a column index and returns an array, the other takes a column name and returns a list. One param lookup throws when the param is missing, the other returns null. I want a single shared version of each that every test uses. The assertions themselves should stay as they are.

In this file the tests read grid contents through a private `Column(DataGridView, int)`. It projects each row's cell at that index through `Convert.ToString` into a string array. Sent requests are inspected through a private `Param`, which casts `command.Params` to `XmlObject` and takes `First` with a matching `name`, so a missing param throws. The other test class has its own `Param`, which uses `Params.Find` and returns null when nothing matches. It also has a `Column` that looks cells up by column name and returns a `List<string>`. That gives two helpers with the same purpose and slightly different contracts. Whichever copy a future test reaches for decides the behaviour it gets.

Grid reading is a UI concern, so I am putting both `Column` overloads on `Ui`, next to `Find` and `Field`. The name-based overload keeps the loop from the other class as it is. The index-based one maps the index to `grid.Columns[column].Name` and delegates, so there is one place that actually walks the rows. I could have kept the LINQ form for the index overload, but delegating means both overloads read cells the same way. The catch is that cells are then looked up by name. If a column has an empty or duplicate `Name`, that lookup would fail or hit the wrong column. The grids used here (`_dgvPorts`, `_dgvCom3`, `_dgvCFCardStatus`) probably have designer-assigned names, but that still needs a look when the tests run.

`Param` goes onto `MainProgram`, which already holds XML-side helpers such as `Write`. It fits beside the request plumbing there rather than with the controls. I am taking the null-returning version from the other class and documenting that it returns null when the param is missing. For this file that changes what a missing param does to a test. Before, `First` threw inside the helper. Now the `Assert.Equal` fails on a null. Either way the test fails and none of the current expectations change, and an assertion failure actually names the mismatching value. I am not keeping a throwing variant, because two flavours is exactly the drift I want to remove.

The return type moves from `string[]` to `List<string>`. `Assert.Equal` compares a `string[]` expected value against the list as sequences, so the array literals in the ports, CF card and groups tests can stay. The places that index the result, such as `Ui.Column(rows, 0)[0]` in the category switch, work just as well on a list. `Assert.All` over the image column in the other class also accepts the list.

Everything else in this file follows from that. The ports, CF card and flight recorder tests switch to `Ui.Column` and `MainProgram.Param`, and the two private helpers go. In the other class the group activation, group stop and file listing assertions make the same switch, its private copies are deleted, and `Select` stays there because nothing else needs it. I also need to check that nothing else in either class still calls the old private names.

No new test is needed. The existing assertions are the specification. They must pass unchanged, with COM1/COM2, baud rates, CF card rows, the flight recorder `state`/`reportHW`/`reportTracking` params, `activateDLGroup`'s `groupName`/`port`/`filename`, and the empty `groupName` on stop. If the index-to-name mapping picked the wrong cell anywhere, one of those grid assertions should show it.